Saving sales template settings, or the GST ledger settings, with more than one row does not work properly. The insert command is reused for each row and its parameters pile up from pass to pass, so later rows can be written with the wrong values or the save fails. Reading these settings back also breaks whenever a saved row has an empty text field, such as no cess ledger name or no voucher type. Each row should be stored with its own values, and rows with empty text fields should load, with those fields coming back empty.

Both insert paths build a single command and run it once per settings object. On each pass they set CommandText, call CreateParameter for every column and add the parameters to the command. Nothing ever empties the command's Parameters collection, and a comment right above the insert text says so: parameters are added on each pass. The first row goes in correctly. By the second row the collection holds two @TaxRate, two @SGST and so on, and by the tenth it holds ten of each. I'm not sure how the SQLite provider resolves duplicate names. It probably binds the first match, which would repeat the first row's values, or it raises an error. Neither is acceptable.

The fix for the inserts is to clear Parameters at the top of each pass, right after CommandText is set, in both the SalesTemplateSettings insert and the SalesTemplateGstLedgerSettings insert. I could move command creation inside the loop instead, but the command is probably tied to the connection and transaction set up outside the loop. Making a new one per row would mean rewiring that, for no gain over a Clear. Building the parameters once and only updating their values would also work, but the code creates them inline per row and I'd rather keep that shape. Clearing is the smallest change that makes each execution see exactly one set of parameters.

On the read side, both readers call reader.GetString on every text column. A comment already admits that GetString throws on a NULL column, so a row saved with a null property can't be read back. Null properties are ordinary here: not every template has a shipping expense ledger, a cess ledger, or the per-rate SGST/CGST/IGST names. So one such row breaks the whole load. I'll guard each text column with reader.IsDBNull and map NULL to a null string. That keeps the model faithful to what was saved. An empty string would hide the difference between "not set" and "set to blank", and callers may already test for null. I'll replace the stale comment with one that states the new behaviour.

This covers columns 0 to 4 in the GST ledger reader, and columns 4 to 14 in the settings reader, from ShippingExpenseLedgerName through CreatedBy. The boolean columns 0 to 3 keep using GetBoolean. CreatedDate is still read with GetString and then DateTime.TryParse, which falls back to DateTime.MinValue when parsing fails. Whether that column can ever be NULL depends on how the insert fills @CreatedDate. That still needs a look, but I'm not changing it here.

Nothing outside this class should need to change. The column order in the SELECTs is what the ordinal indices rely on, so I'll double-check that the index-to-property mapping still matches them. Callers that consume these lists should already cope with null strings if they ever built the models themselves, but code that trims or compares fields probably deserves a glance.

Tests should pin down three things. First, saving a list of several SalesTemplateSettings with distinct values and reading them back gives every row its own values, not copies of the first row and not an exception. Second, the same holds for several SalesTemplateGstLedgerSettings. Third, a row saved with null ShippingExpenseLedgerName, CessLedgerName, SGST and similar fields reads back without throwing, with those properties null and the other fields intact.